The PDF tests build their synthetic scanned page by hand: they keep their own private line-reader class and their own pixel-filling loop. That duplicates the image-drawing helpers the recognition tests already have. If one copy changes, the two suites can quietly drift apart and end up testing different pictures. Make the PDF tests use the same drawing code as the recognition tests. The page and the boxes it contains should stay exactly as they are.

Today `PdfTests.Scan` declares three boxes: (20,20,60,40), (80,20,120,40) and (20,70,100,90). It rasterises a w×120 greyscale buffer itself, black inside a box and white outside, with right and bottom excluded. It then feeds the rows to `CImage.CreateBitmap` at 300 dpi through a nested `Rows` class that implements `ILineReader` with `Marshal.Copy`. The `RecognitionTests` class already has `Draw(idrs, w, h, dark)`, which builds the same kind of white image, black where `dark` is true. It also has `Boxes(params ...)`, which uses the same excluded-edge rule. Both are private there, so I'll make them internal and call them from `Scan` with the same three boxes and height 120.

This way I reuse the helpers rather than moving them into a new shared helper class. Widening the access of two methods is enough, and I don't need to reorganise files. Once `Rows` is gone, `System.Runtime.InteropServices` is no longer used here and its using can go. I still need to check that `Draw` passes 300 dpi and `ColorMode.Greyscale` as the old code did, because the summary comment promises a 300 dpi page. The existing PDF tests already depend on the recognised text lines and their coordinates. They should pass unchanged, and that is the evidence the picture is identical, including the default width of 240 and any custom `w` value.